Two failure paths need fixing. First, right-clicking the tree when no node is selected makes the context menu handler crash, because it reads the selected node's Tag unconditionally. It should simply not open the menu. Second, the protected-endpoint host check can return false without adding anything to the error list. Callers then see a failure but no reason. Every failing path should report an error so the user knows why processing stopped.

In the menu-opening handler, the menu items are disabled and then `treeView1.SelectedNode` is read. The code calls `sn.Tag.GetType()` directly, and the comment admits it assumes every node the menu opens on has a Tag. When nothing is selected, `sn` is null and this throws. I'll check for null and set `e.Cancel = true` before returning, so no menu with everything disabled appears. I'm leaving the Tag-null case alone for now, since the comment states the design assumption. A test should open the menu with no selection and expect it to be cancelled, with no exception.

In the host check, two branches return false with nothing in `errs`. One is when `JoinHost` fails, which only pops a warning. The other is when `MayAbsorbHost` refuses the merge, which only logs through `OutputLog.LOG_NOTIFY`, and the comment there even says errs stays empty. I'll add the same generic message, "Host check for the protected endpoint failed.", on both paths. The detailed text already goes to the warning or the log. I'll also update that comment. A test should assert that `errs` is non-empty whenever the check returns false. Callers probably use `errs` to decide what to show, so it's worth checking they don't also print a duplicate message.